Two player stats are recorded wrongly. Time spent out of bounds does not match real elapsed time, because it depends on frame rate. Also, once a kill streak goes past three, every extra kill lowers the triple-kill count again, so it can fall too low or go negative. Both stats should be accurate.

The out-of-bounds branch in Player adds Time.fixedDeltaTime to metadata.TimeOutOfBounds. The same branch drives playerInput.StartVibration and the outOfBoundsTimer logic, so it probably runs once per rendered frame rather than once per physics step. If so, the total depends on frame rate and drifts from real time. Adding Time.deltaTime makes each frame add the time that actually passed. I still need to confirm which update method this code runs in, because in FixedUpdate the two values would be the same.

In the kill-streak code, the numRecentKills > 3 branch does metadata.TripleKills-- on every kill. A streak of four should turn the triple kill already counted into a multi-kill. At five, six and later, though, it keeps taking triples away that were never added. I will only decrement when numRecentKills == 4, which is the moment the streak first moves past three. A test should run streaks of three, four and six kills and check that TripleKills never drops below what the streak earned.